The upgrade shop's Update code is hard to follow. The two one-shot guards are named Bool and bool2, and each is compared against a throwaway local that is always true. Rename the guards to say what they protect and test them directly, as the other menu screens do. Behaviour must stay exactly the same, including the Escape and shop-close paths.

Right now Update declares a local sfdsdf set to true and uses it twice. The first use is in the back-button check, written as buttons[0].tag == "Released" && bool2 == sfdsdf || Escape. The second is in the close check, StaticVars.stage != 2 && Bool == sfdsdf. Comparing a bool to a constant true is the same as testing the bool itself, so the local does nothing except hide intent. Bool clears once the close branch runs, so the teardown runs only once: Invoke("Destroy", 0.6f) is scheduled and the intro elements are then destroyed at once. bool2 clears on the first back or Escape press. I'll rename them open and acceptsPress, the same names the costume and play screens are getting, and drop the local.

The one thing I have to keep is precedence. && binds tighter than ||, so Escape still sets stage 0 after acceptsPress has cleared. I'm not adding parentheses that would change that grouping, and I'll reword the comment so it names the new field. The Invoke string "Destroy" refers to a method name, not a field, so it stays as is. I should grep the file for any other reads of Bool, bool2 or sfdsdf between the hunks. A check should confirm that one back press sets stage 0 only once, that holding Escape keeps setting stage 0, and that leaving stage 2 tears the shop down exactly once.